Every embedded SQL call in the address-request object (select, update, insert, commit, rollback) gets its runtime handle by casting the current session to PBSessionBase before reading rtthis. The cast adds noise to long calls and makes them harder to read. The same cast appears in the other web-service objects. I want these calls to read rtthis straight from the current session, the same way everywhere. Behaviour must not change: the same statements run with the same arguments, and commit, rollback and audit stay exactly as they are.

In c__n_elrilin_addrequest every PBSQL call takes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument. That covers the select that loads the existing name row, the update of the phone and related fields, and the commit or rollback that follows it depending on sqlca.SQLCode. It also covers the insert of the request-name row with its commit, the select that checks whether a name/address link already exists, and the insert and commit that create the link. The cast is identical each time. Apart from the handle, each call passes only its statement, bound values, output and output type arrays and the application's sqlca.

The cast is redundant noise. My working assumption is that CurrentSession's declared type exposes rtthis directly. Before I drop the parentheses I need to confirm that, because if it does not, the bare form will not compile. Other objects such as c__ws_elrilin_action use the same cast, with a fully qualified Sybase.PowerBuilder.Web.PBSession, and change the same way. I'll also search the project for any remaining uses of the old form so the pattern ends up uniform.

I could cache the session handle in a local or wrap it in a small helper, since the expression repeats many times in this method. I'm not doing that. Each call site would then depend on setup elsewhere in the method, and these objects would diverge from each other. Replacing the expression in place keeps every call readable on its own and keeps this a purely mechanical edit. The statement text, the IPBValue arrays, the output type arrays and the sqlca argument all stay as they are.

There is one subtle difference. The explicit cast would have thrown at runtime if the session were ever some other type. Without it, the static type alone decides which rtthis is read. If rtthis resolves to the same member as before, nothing observable changes. I still need to check that CurrentSession's type does not declare its own rtthis that hides the base one. The surrounding logic is untouched. A company-name change is still stored but not audited. A failed update is still rolled back with no audit. SQLCode is still read after the insert and after the commit without affecting the flow. AutoCommit is still set back to true afterwards.

The only edits are to the first argument of each PBSQL call. No signatures move, and the callers of this object need nothing. Since the same cast is spread across several files, I'll apply the same replacement throughout and rely on a full build to catch any site where the member is not reachable without the cast.

For tests, the main check is that the project builds. Beyond that, a run through the add-request flow should show the same outcomes as today. An existing name with a changed phone should be updated, committed and audited. A failing update should be rolled back with nothing audited. The request-name row should be inserted and committed. An address link should be inserted only when the lookup finds no existing link. It is also worth asserting that PBSQL receives the same session handle object as before, so that any hidden member would be caught.